The HTML export cannot write path outlines as canvas script in a back-end-neutral way. The proxy factory abstraction exposes no means to walk a path's figures and segments, so shared canvas code cannot draw geometry from different back ends. Each back end should be able to emit canvas outlines for its own path type.

Today the proxy factory interface nested in ProxyObjects exposes HasValue, TransformedGeometry, SetFillRule and FillContainsWithDetail over an opaque PathT. Nothing on it lets an exporter enumerate figures, lines and Béziers. The canvas writer's WriteRegion is generic over a media factory and its figure, segment and list types, so it needs those concrete types. Only the back end knows them. Passing the types through the proxy's own generics would blow up every user of ProxyFactoryT. So I add a single HTMLCanvasWriteRegion(canvas, writer, path, fill, stroke) to the interface. Each implementation forwards to canvas.WriteRegion with its own type arguments, an IMediaFactory type among them, and passes itself, which is a small double dispatch.

Every existing proxy factory implementation probably has to implement the new member, and I still need to check which ones exist. The interface file now needs using directives for System.IO and for the Exporters and HTML namespaces. A test should build a fake back end whose figures hold a line and a cubic curve, closed and open. It should check that the script written for that path has the expected move, line, curve and close calls, and that fill and stroke are honoured.